Several places in the sort manager control that build BoxLog rows with FTP settings set the passive-mode flag using an explicit byte cast on the values 1 and 0. These casts are redundant noise repeated across every branch, and they tie the code to one particular storage type for the FtpPassive column, so any change to that column's type breaks or muddies all of these sites. The flag assignments should read as plain values, while every row still records 1 for passive mode and 0 otherwise, exactly as it does today.

Every place in this control that fills in FTP details on a BoxLog row follows the same pattern. It copies the port from the FTP info (sortInfo.FTPInfo.PortNo or ftpInfo.PortNo), then branches on IsPassive and sets FtpPassive to (byte)1 or (byte)0. This shows up in several branches of the large switch around the sort-info handling and again in the later routines that build a row either on a fresh dataset (newRow) or on boxLogDataSet (boxLogRow). All of them then add the row through AddBoxLogRow.

The casts add nothing. In C# an integer constant converts implicitly to byte when its value fits, and 0 and 1 fit in every integral type. With the casts in place, each assignment states a specific type, byte. If the typed dataset's FtpPassive column is byte, the casts are just clutter. If it is probably some other integral type, they describe the wrong type: a byte widens implicitly to short or int, but not to sbyte, so the cast could even stop compiling. Plain 0 and 1 literals let the compiler fit the constant to whatever the generated property type is, so these call sites no longer depend on that detail.

I also considered collapsing each if/else into one conditional expression such as IsPassive ? 1 : 0. That changes how the code reads at roughly ten sites and brings in its own typing issue: a conditional of two int literals has type int, and int does not convert implicitly to byte. That would just need a cast again. So I'm keeping the existing branch structure and changing only the literal on each side. That keeps the edit mechanical and easy to review, and each branch still plainly writes 1 for passive and 0 for active.

One edge case matters. Dropping the cast only works if FtpPassive is an integral type. If the column were bool, neither form would compile, so before making the edit I need to check the BoxLog table definition in the typed dataset to confirm the property's actual type. A nullable column would also have generated accessors whose setter takes the underlying type, so bare literals are fine there too. The values are unchanged: true still maps to 1 and false to 0 at every site, including the nested sortInfo.FTPInfo branches and the ftpInfo-based ones.

Beyond these assignments nothing else should need to change. The port, RegistDate and AddBoxLogRow calls stay as they are, and so do the output calls such as InternalDataControlSingleton.GetInstance().BoxLogOutput. Anything that reads FtpPassive back from the stored log should still see the same 0/1 values, though I'd still check the consumer of the BoxLog output to be sure it doesn't rely on a particular column type. I'll search the file for any remaining byte casts on FtpPassive so no site is missed, since the pattern is copied across many branches at different indents.

For testing, a small check per path is enough. Build a BoxLog row through each entry point once with IsPassive true and once with it false, then assert that FtpPassive reads back as 1 and 0 and that the port matches PortNo. Also compare the BoxLog output before and after to confirm it is byte-for-byte the same, so the cleanup provably doesn't alter the persisted log.